The test helper that answers message boxes, input prompts and file dialogs breaks down when answering one dialog opens another. For example, saving to a path that already exists brings up an overwrite question on top of the save dialog. Today that second dialog is either never answered, so the run stalls waiting for a user, or the still-visible first dialog gets answered again and eats queued answers meant for later prompts. Every dialog should be answered exactly once, in the order the queued answers were given, including dialogs opened by another dialog's answer.

Right now `AnswerDialogs` walks every visible open form on each tick. It recognises a `MessageBoxForm`, a plain `Form` with a single `TextBox` and a Cancel button, or a `CommonDialog+DialogForm`. It takes the next entry from `Answers`, `Inputs` or `SavePaths` and immediately calls `PerformClick` on the chosen button, all inside the loop.

The trouble is that this click is synchronous. If pressing Save on a file dialog leads to an overwrite question, that question is modal and runs its own message loop. It does so while `PerformClick` is still on the stack inside `AnswerDialogs`, and the tick that should answer it is probably either blocked behind that call or re-entering while the outer loop is half done. Separately, nothing records which forms have been dealt with. A dialog that stays visible while its follow-up question is open shows up again on the next tick, gets another `Dequeue`, and shifts every later answer by one.

My plan is to split deciding from doing. On the tick I still read the message text and dequeue the answer right away, so queue order matches the order dialogs appear. But I capture it in a closure (`text` or `path`) and hand the actual typing and clicking to `form.BeginInvoke`. The tick then returns at once, and the modal loop of any dialog that the click opens can run later ticks that answer it. To stop a dialog being answered twice, I keep a `HashSet<Form>` named `answered`. I add the form before posting the click, and the enumeration skips forms already in the set. The form comes out of the set when its `VisibleChanged` fires with it hidden, so a form instance that is hidden and shown again can be answered afresh. A simple reentrancy flag around the whole method would not do, because the nested dialog has to be answered while the outer click is still in progress.

There are some details to keep straight. The set must be cleared in the same `finally` that disposes `dialogs` and clears `Answers`, `SavePaths` and `Inputs`, so that nothing carries over between runs. The input-box branch now keys off whether a queued string exists, not a bool, so the choice between OK and Cancel stays the same. The file-dialog branch picks Save or Open when there is a path and Cancel otherwise, exactly as before. Forms that match no branch leave `answer` null and are neither recorded nor touched. The `VisibleChanged` handler adds one subscription per answering. That is harmless, but it is worth keeping in mind if a long-lived form is shown many times.

Message capture stays eager. The text is added to `Messages` at the tick when the box is first seen, so `Messages` still lists boxes in the order they appeared.

A test should save to a file that already exists, with one path queued in `SavePaths` and then "Yes" and a later distinct answer queued in `Answers`. It should check that the run finishes, that the overwrite question shows up in `Messages`, and that the later prompt gets its own queued answer rather than a shifted one. A second case should queue "No" for the overwrite question and check that the flow behaves as a refusal. A third should leave the queues empty and check that defaults (OK/Yes, Cancel) still apply without hanging.